Two blocks in the controller core update a single half of the stored position successor word. Each keeps its working PositionInfo object in a local named `db`. That name suggests a database and says nothing about what the object is, so anyone reading or reviewing the successor-merging logic has to stop and work out its purpose. The request is to give the variable a name that says it holds the successor information being merged. Behaviour must not change: the same value is written and stored as before.

In both places, when only one successor is given, the code reads the current POSITIONSUCCESSOR com object as a uint. It wraps that value in a new PositionInfo built with TotalFeedConstant and sets Successor to the old word. If Successor1 is non-negative it overwrites Successor1, and otherwise it overwrites Successor2. It then writes the combined Successor back through WriteComObject, merges any error into ret, and copies the word into data.Successor with a fresh LastReadSuccessor timestamp. The logic is sound. The only trouble is the local name `db`, which suggests storage access and hides the fact that this is a scratch PositionInfo used to splice one half of the word.

I'm renaming it to `successorInfo` in both blocks, and to nothing more. I'm deliberately not pulling the duplicated read-modify-write into a shared helper, even though the two copies invite it. A refactor like that would change structure and call paths, and the point here is a pure readability fix that reviewers can check by eye. The name is local to each else-branch. Still, I'll check that `successorInfo` isn't already declared in an enclosing scope of either method, because C# rejects shadowing a local in a nested block.

No behaviour changes, so no new test is strictly needed. If a test exists around this path, it should still pin down that writing only Successor1 leaves the Successor2 half of the stored word untouched, and the reverse. It should also confirm that data.Successor equals the written value.